On Mono, WinForms controls bound to the settings objects (for example report-flag CheckBoxes bound to Checked) do not refresh when a value changes in code or in a nested child object. The bound controls should follow the settings on Mono just as they do on .NET.

Today NotifyBase raises PropertyChanged only from SetPropertyField, after it assigns the field. Mono's WinForms Binding ignores INotifyPropertyChanged. It listens only for a "<Property>Changed" event found through TypeDescriptor.GetEvents, and NotifyBase exposes no such event. I will add a TypeDescriptionProvider to NotifyBase so that every subclass reports one Changed event per property, each backed by PropertyChanged. Writing those events by hand on every settings class would be too much to maintain. Nested objects are a second gap. A flag inside ReportFlags changes its own Checked, so the parent needs a way to raise PropertyChanged under the flag's name without assigning anything. That is why I am adding a protected RaisePropertyChanged.

SetPropertyField keeps its order: it assigns the field first and then raises the event. One edge case is that ReportFlags must detach its handler from the old flag before it attaches one to the new flag. A test should check that TypeDescriptor.GetEvents on a NotifyBase subclass lists "CheckedChanged". It should also check that the handler fires only for its own property name and that removing the handler stops the calls.